The delete methods in the database layer are hard to read. A caller cannot tell from the code that DeleteValmeraFajlovi never returns false, that OLE DB binds parameters by position, or that the VerzijaBaze delete clears the whole table. These behaviours should be documented where they live, so maintainers and the new database tests can rely on them without re-reading the logic.

DeleteValmeraFajlovi connects once and loops over the collection. For each file it builds a "Delete From Fajl Where Uid = ?" command, binds fajl.Uid (or an empty string when it is null), and executes it. It returns true at the end. A ValmeraException is rethrown as is, and any other exception is probably wrapped into a new ValmeraException. So the bool never carries a failure. I want a summary on the method that says so, because callers such as the new tests assert true and might otherwise expect false on error. The parameter name "?" looks meaningful but OLE DB ignores it and binds by position, so a comment there keeps someone from "fixing" the name. The "throw le" rethrow deserves a short note that it exists to avoid double wrapping.

The VerzijaBaze delete has no WHERE clause. That is easy to misread as a missing filter, so I'll state that it removes every row. Behaviour stays unchanged. The tests should pin it down: deleting a listing's files leaves the other listing's file in place, and the call returns true.